The comments in the DalCrypto class are written in English, while the identifiers around them (Anahtar, EncryptString's acik parameter, the DAL_CRYPTO_ANAHTAR setting) and probably the rest of the project use Turkish. The comments should be in Turkish too, with the same meaning, so the team can read the file in one language.

DalCrypto has two English comments. The class comment says the firm's config file under c:\M320\<firma>\config holds the database parameters encrypted with AES-256-CBC. It says the key is the SHA-256 of the pass phrase in the DAL_CRYPTO_ANAHTAR setting and the stored text is Base64 of a 16-byte IV followed by the cipher text. The second comment marks EncryptString as the counterpart that writes that config file. Some names in the class are already Turkish, so the English prose stands out.

I am only translating, so the meaning has to stay exact. The Turkish text must keep the path, the setting name, AES-256-CBC, SHA-256, the 16-byte IV and the IV-then-cipher order, because these are the facts a reader relies on. No code changes, so there is nothing new for a test to check. The only check is that the project still builds.